When the paint cell dialog opens, the "Keep Original" checkbox takes its starting checked state from the break-check default. This ties it to an unrelated setting. It should start from its own keep-original default, so users see the intended initial choice for keeping the original workpiece.

In the designer-style initialization, cbKeepOrgWorkPiece.Checked is set from _defaultBreakcheckStatus. The checkbox is labelled "Keep Original", so its first state follows the break-check default, which is probably a copy-paste slip. Any change to the break-check default quietly flips the keep-original default too, and the two have nothing to do with each other.

The fix is to assign it from DefaultKeepOriginal instead. That keeps the default for this option in one named place rather than reusing a field meant for another control. I still need to check that DefaultKeepOriginal exists in this class with a bool type and the intended value, since no other code file changes. I also need to confirm that the break-check control still reads _defaultBreakcheckStatus. A test should open the form and assert that cbKeepOrgWorkPiece.Checked equals DefaultKeepOriginal, whatever the break-check default is set to.